On phones set to a locale that writes decimals with a comma, such as German, the NPC player styles load with wrong numbers. Movement speed, return speed, smashing and the other tuning values come out wrong, or the load fails, so opponents play differently depending on device language. The style table should read the same on every device, whatever its regional settings.

The style loader in playerStyle walks the table and fills fields by column name. The numeric fields moveSpeed, returnSpeed, strength, canGetHeight, standAt, smashing and missBall are all read with a plain float.Parse. That uses the current thread culture. Under de-DE the dot in a value like "3.6" is a group separator, not a decimal point, so the value comes out badly wrong or throws. The table data is written with dots and is not user input, so it should be parsed as invariant text. The cleanest fix is to pass CultureInfo.InvariantCulture to each of those float.Parse calls. Switching the thread culture around the load would also work, but it affects the whole app and is easy to leave in a bad state. The int.Parse calls for racketMesh and racketTexture are plain digits and are probably fine. Math.str2color still needs a look to see whether it parses floats internally.

The test should set CurrentCulture to de-DE, load, start the "Easy" match, and restore the culture in a finally block. It should then assert that the NPC's moveSpeed, returnSpeed and smashing equal the table values 3.6, 2 and 0.05. That covers a whole number and small fractional values.